The interstitial ad wrapper for Facebook Audience Network on Android is hard to read and maintain. It has a hand-rolled lock-free event accessor, manual Monitor enter/exit around the singleton getter, and many throwaway boolean and local variables that hide simple conditions. I want the class rewritten in ordinary, idiomatic C# so the next person can follow the ad lifecycle at a glance. The behaviour must stay exactly the same: the public surface (the OnAdClosed event, the instance accessor, Show, Destroy) and the load, retry, close and refocus flow must not change.

The class keeps one instance behind a static lock. It wraps an AudienceNetwork.InterstitialAd and tracks an AdStatus value (Sleep, Loading, Loaded, Showing, Destroyed). Listeners subscribe to OnAdClosed through explicit add and remove accessors. Each accessor loops on Interlocked.CompareExchange over a private adClosedHandler field. The instance getter calls Monitor.Enter and Monitor.Exit by hand inside try/finally. Almost every branch first copies its condition into a local such as flag or flag2, and sometimes negates it, before testing it. CreateInterstitialAd also stores this.interstitialAd in temporaries (loadTarget, errorTarget) only to assign callbacks through them.

None of this is wrong. It just makes simple logic look complicated. The hand-written event accessors are the same pattern the compiler emits for a field-like event, so I can declare OnAdClosed as a plain event. Add and remove stay thread-safe, and the class's own code can still null-check and invoke it directly. The same holds for the getter. A lock statement on _lock gives the same enter-in-try, exit-in-finally pairing, so I use it rather than keep the manual Monitor calls. I don't switch to Lazy<T> or some other singleton pattern. The getter creates a GameObject, calls DontDestroyOnLoad and starts a load, and that Unity work should keep happening on first access under the existing lock. Changing when it runs is outside a readability cleanup.

For the conditions, I inline each flag and remove double negation where it helps. In LoadInterstitial, "not (status != Sleep)" becomes "status == Sleep". In the instance getter, the negated "instance != null" flag becomes "instance == null". Show and Destroy keep their tests as written, only inlined. In OnApplicationFocus I copy the combined condition exactly, including the Destroyed check next to the Showing check. I don't simplify it, because I don't want to risk a behaviour change here. The loadTarget and errorTarget temporaries go away. Nothing reassigns interstitialAd between reading it and assigning the callbacks, so assigning through this.interstitialAd is equivalent.

The close callback needs care. Today it checks instance.adClosedHandler for null and then calls this.adClosedHandler. After the cleanup it checks instance.OnAdClosed and calls this.OnAdClosed, which is the same pairing. I keep the order too: recreate the ad, start loading, then notify. A listener that calls Show inside the handler should still find the status at Loading. The mismatch between instance and this in that check probably deserves its own look, but not as part of this cleanup. The static loadedCallback and failedCallback still write through the static instance, and the failure path still sets Sleep before scheduling LoadInterstitial for 30 seconds later.

Nothing outside this file should need to change. Callers subscribe with += and -= against an event named OnAdClosed, and that name and signature stay the same. The debugger-hidden backing field disappears, but it was private. Any code that reached it by reflection would break, which seems unlikely, but a quick search is worth it.

A test should confirm that subscribing and unsubscribing OnAdClosed still works, and that closing an ad creates and loads a fresh one before the handler runs. It should check that Show returns false unless the status is Loaded, that LoadInterstitial only acts from Sleep, and that repeated access to the instance builds a single GameObject. It should also check that regaining focus while Showing resets to Sleep and recreates the ad.